The help text for switch --help states a fixed limit of 500 characters for --reason. That number can drift from the limit the option parsing actually enforces. The help should always show the real maximum reason length, so users get accurate guidance.

The help string in SwitchHelp is already an interpolated string. It pulls the --wait maximum from SwitchCommand.WaitMax, but it hard-codes "höchstens 500 Zeichen" for --reason. If the enforced limit changes, the help text quietly lies. I want the text to read the value from the same source the validation uses. So I expose the limit as a constant on SwitchOptions, MaxReasonLength, and interpolate it, just as WaitMax is used. The alternative is to keep the literal and add a test comparing it to the validation. That is weaker than a single source of truth. The validation code in SwitchOptions probably needs to use the constant too, and that still needs a look.

While I'm here, the inner "using global::Switch;" inside namespace Switch is redundant. I drop it, since SwitchOptions and SwitchCommand resolve within the namespace anyway. A test should check that the rendered help contains the constant's value. Another should check that a reason one character longer than MaxReasonLength is rejected.